Picking a level in the main menu does not start the game. The level is saved, the menus close and the banner ad hides, but the GamePlay scene never opens. Choosing a level from either mode should load the game and fill the loading slider as it loads.

Today OnLoadLevelM1 and OnLoadLevelM2 store the chosen level in PlayerPrefs ("M1_LEVEL" for the first), unload menu panels through OnUnloadMenu (6 for M1; 4 and 6 for M2) and call AdsManager.Instance.HideBanner(). That is all they do. Nothing moves the player from the MainMenu scene to GamePlay, so the flow stops at an empty or loading panel. The menu already has menuProperties.loadingSlider, and it is probably meant to show this load.

I'll load "GamePlay" with SceneManager.LoadSceneAsync and not LoadScene, so the slider gets updates. A coroutine started from both handlers sets loadingSlider.value to operation.progress each frame until isDone. The call has to come last, after the PlayerPrefs write, so the game scene reads the new level. The slider's range still needs a check: progress only nears 1 at the end, so the slider probably should be 0 to 1. A test should click a level in each mode, wait, and confirm that GamePlay is active and the slider moved.